Behavior-tree nodes across firefx and scenetree each refer to their context status and return status with ad-hoc names such as duration/complete, running/succeed, Suc/Process/End, and Executing/Ignore. These do not match one shared status vocabulary. All nodes, including the bullet capture node, should use the shared CompStatus and BehaviorStatus names consistently.

In this capture node, OnStart sets ctx.status to CompStatus.duration. OnUpdate checks for duration, calls TimeUp, and moves the status to complete once time is up. It only calls search while the status is still duration. It returns BehaviorStatus.running or succeed. Those member names do not match the ones the sibling nodes are being moved to. Those nodes settle on RUNING, COMPLETE and FAILURE for CompStatus, and Running, Success and Failure for BehaviorStatus. So I am renaming these references to match and keeping the logic as it is.

RUNING looks misspelled, but the other nodes are being moved to it, so I follow it rather than invent a new spelling. The ordering has to stay the same. The timeout check runs before the search guard, so on the tick that times out no new target is captured and the node returns Success. A test should pin that last-tick behaviour and check that Running is returned before the timeout.